When the SpeedUp skill expires during a run, the runner's speed and trails go back to normal, but the character's animator is left in its sped-up state, so the run animation no longer matches the actual speed. This should be fixed: once the skill ends, the animation should return to normal as well. There is also no automated check of how the in-run boosters (score boost, double coins), the SpeedUp skill and collectible cards behave from pick-up to expiry. A test should cover that whole lifecycle so regressions like this one are caught.

The runner control handles the end of the SpeedUp skill in its else branch. It sets speeds.UseSpeedUp to false and calls character.trails.Active(false), and that is all it does. Nothing there touches the animation component, so the animator's SpeedUp parameter, which probably gets raised through Anim.SetSpeedUp(true) when the skill starts, stays set after the skill runs out. Gameplay slows down correctly, but the character keeps playing the sped-up animation. Because the speed and the trails do revert, the bug is easy to miss by eye.

The fix belongs in that same branch: call Anim.SetSpeedUp(false) next to resetting UseSpeedUp. One alternative would be to have the animation component follow speeds.UseSpeedUp every frame. That makes it depend on the control's internals and changes how it is driven elsewhere. Another would be to reset the animator from the skill actions class when its timer ends. That splits the teardown across two places, while the runner control already owns the start and end of the effect. Keeping the revert beside the other resets means a future change to the end path can't silently drop one of them. I should still check whether any other path clears UseSpeedUp without going through this branch, for example a death or a run restart, because those would need the same reset.

Anim is a component the control gets from its character setup. In the test I assign it the way SetCharacter would, with a real Animator and animParam.SpeedUp named "SpeedUp", so that GetBool can be read back. If the animation component were ever missing at this point, the new call would throw. So the test should also assert that no exception was logged.

Then the test. I want one scenario that runs the real objects inside an inactive "Gameplay" root that is then switched on. It wires a GameStatisticsCtrl with its HUD texts, a CharacterDataControl with a player status, a RunnerCharacterPhysics tagged "Player" whose SpecialObj.TagObject lists the booster and card tags, and two ControlBoosterActions. Each booster has its own element bar and a 2-second duration. Their BoosterCycle events feed the statistics cycle methods, and the character data events trigger ActivityProcess. Two small helpers keep this readable: one builds a booster with its UI element, one builds a tagged pick-up with an animator, a position transform and a collider.

The things to pin down follow the player's view. After triggering both pick-ups, one step should add 2 to the score, and one AddCoin should show "2". Both booster elements should be visible, and after half a second the bar fill should sit part-way, between 0.5 and 0.9. The pick-up objects should have hidden themselves. After 1.6 more seconds both flags and both elements should be off, the score should advance by 1 per step again, and the coin counter should read "3".

For SpeedUp, I set the score high and call ActivationBasedOnMove enough times to trigger it. Then I assert that the animator bool, speeds.UseSpeedUp and the skill element are all on. After 1.6 seconds, past the 1.5-second duration, all three should be off. The animator bool is the assertion that fails without the fix. The card pick-up gets covered too: on contact the destroy effect appears and the collider is disabled, and half a second later the card and its lens flare are gone. The test ends by asserting that no exception was logged across the whole run.